The code that reads available versions and the helper `VersionSort` use local names that say nothing about what they hold: `list`, `local`, `numArray`, `strArray`, `num4`. Anyone reading the version-loading path has to trace each variable to learn whether it holds raw query results, sorted strings or packed integers. The wanted outcome is descriptive local names in both places, so the read-then-sort flow explains itself. Behaviour must stay exactly the same: the same query, the same sorting, the same values passed to listeners of `ReadVersionFinish`, and the same failure cases.

Today the read routine opens a connection and runs a parameterised select against `[VersionList]`. It collects column 4 of each row where that column is not null into a `List<string>` called `list`. If that list is non-empty, the routine sends it through `VersionSort` into a `string[]` called `local`. Otherwise it sets `local` to an empty array and clears `isVersionReady`. Later `local` becomes `VersionList` on the `ReadVersionFinishEventArgs` raised through `ReadVersionFinish`. The problem is `local`: it reads like a scope marker rather than "the versions we found". The same goes for `list`, which hides that it holds unsorted version text.

`VersionSort` has the same problem, only worse. It turns each dotted string into an integer in `numArray`. It parses three parts and shifts by `0x100` between them. Then it runs a descending selection sort on that array and rebuilds text into `strArray` from the high, middle and low bytes. The temporary used in the swap is called `num4`. Nothing in these names says that the integers are packed versions, or that the output array is the sorted result. I want `packed`, `sorted` and `swap`, which name exactly those roles. In the reader I want `versionList` and `versions`. `versionList` marks the raw collection. `versions` matches the property it is finally assigned to.

I am choosing a rename over a rewrite. The code suggests other routes, such as replacing the hand-written selection sort with a library sort, or swapping the packing for a parsed version type. Both would change edge behaviour. That includes how ties order, how values above 255 in a part wrap, and how a leading zero like "01.2.3" comes back normalised as "1.2.3". This task asks only for readability, so every expression keeps its exact shape. Only the identifiers change.

For edge cases, the point is that none of them move. The existing comments say that a row with only four columns makes the `IsDBNull(4)` check throw, and that a version string which is not three dot-separated integers makes `int.Parse` throw. Either case fails the whole read. Those paths are untouched. An empty result still yields an empty array with `isVersionReady` false. The loop bounds still use `packed.Length` and `Value.Length`, which are equal, as before. I keep the parameter name `Value` because it is part of the method signature, and leaving it limits the change to locals.

Nothing else needs to change. Every renamed identifier is a local variable inside these two methods. `VersionSort` is private and static, so its signature stays put. The event args property `VersionList` keeps its name, so subscribers see no difference. I still need to check that no new name shadows a field or property in the class. The closest is `VersionList` against `versionList`, which differ in case and are a local and an initialiser member respectively, so that should be fine. I also want to confirm the file still compiles with all occurrences renamed consistently.

A test should pin behaviour rather than names. Feeding `VersionSort` inputs like "1.2.3", "1.10.0" and "01.2.3" should return them in descending packed order, with leading zeros dropped. An empty query result should raise the finish event with an empty `VersionList` and `IsVersionReady` false. These results should be identical before and after the rename.